The restore test only checks a single data volume, DISKD0001. A real MaxDB database can have several volumes, and a restore that brought back only the first one while leaving the others altered would still pass the test. The test should prove that restoring a backup brings every volume back and then deletes the temporary folder.

Today the restore test reads the bytes of DISKD0001 and takes a backup while logged on. It then overwrites that file, runs RestoreMaxDBBackgroundWorker_DoWork on a PerformMaxDBRestore, and asserts three things: no error, the original bytes are back, and TempDir is gone. Because only one volume exists in the test database, nothing shows that the backup and the restore handle more than one volume. I will add a second volume, DISKD0002, with known text before the backup runs so that it ends up in the zip. I will overwrite it together with the first volume, and after the restore I will assert that its text is back. A second file is the simplest way to exercise the multi-volume path without changing the fixture for other tests.

Cleanup needs care. DISKD0002 exists only for this test, so the finally block has to delete it as well as restoring DISKD0001 and deleting the zip. Otherwise later tests would see an extra volume. I will also rename the test to say that every volume comes back. The backup and restore code still needs a look to confirm that it collects all the DISKD files and not just the first one.